In the quest slot click handling, the local quest type is set with bare numbers (0 for common, 1 for elite) right beside assignments that use QuestType. If the enum's values ever differ or change, the two silently disagree. The code should take the value from QuestType itself.

When QuestId is below 20000, the handler sets a local int `type` to 0. It then computes `max` as the index within the range, less one, divided by ten, and sets QuestManager.Instance.questType to QuestType.Common. The branch below 30000 does the same with 1 and QuestType.Elite. The numeric and enum forms express the same idea, but nothing ties the literals to the enum. The link is only a convention and is easy to break.

I'll cast the enum members to int for `type`. The value then comes from one source of truth while staying an int, so whatever consumes `type` later should not need to change. The other choice would be to retype `type` as QuestType. That would touch every later use of it, which I'd need to review, so the cast is the narrower step. This is only behaviour-neutral if QuestType.Common is 0 and QuestType.Elite is 1; I still need to check the enum definition. A test should confirm that IDs in the 10000s and 20000s produce the same `type` and `max` values as they do now.